The `ApplicationHost` composition code hands week-start settings to several view models: the products dashboard, product history, customer history and another dashboard-style model. It does this through a member with the odd name `FirstDayOfWeek1`. That trailing digit suggests a second variant exists, and it makes the wiring harder to read. These call sites should use a plainly named `FirstDayOfWeek` accessor instead. Behaviour must not change.

In this file, the products dashboard and product history view models both take `FirstDayOfWeek1` as a method group. They take it next to the business-day delegate built from `BusinessCalendar().DayOf(Clock.Effective)`. The same member is used in the customer history composition and in another view model's constructor in the other `ApplicationHost` partials. The "1" suffix carries no meaning I can find. It is probably left over from a naming clash, and it invites confusion about which week start is authoritative. I want one clearly named accessor, `FirstDayOfWeek`, and every consumer pointed at it.

This is a rename, not a change in logic, so the method group stays where it is. The customer history site keeps its lambda wrapper, `() => FirstDayOfWeek()`, and only the name inside it changes. Every partial of `ApplicationHost` must move together, or the build breaks on the old name. I still need to check that the declaration itself is renamed and that no other references remain, for example in tests. Overloads need a look too, because the method group must still bind to the same delegate type each constructor expects. A test only needs to confirm that the views still report the configured week start. Nothing new in behaviour needs pinning down.